Some measurements, heights for example, are stored without a doctor, so their userid is NULL. Reading such a record back fails today, and the failure also hides the patient's other heights that do have a doctor. Those readings should come back with no doctor set, alongside the rest, so a patient's history stays complete.

In the measurement mappers (MappaAltezza and the two similar blocks next to it), I set IdMedico by trying new IdMwUser(ca.userid). If that throws, the catch falls back to new IdMwGeneric(ca.userid). When userid is NULL, the first constructor throws and the fallback probably throws as well on a null argument. That second exception escapes the catch, and the whole read fails. That is why one doctorless height takes the patient's valid heights down with it.

I want to guard the fallback only: when userid is null, IdMedico stays null, and otherwise it becomes IdMwGeneric as before. I could instead skip the try when userid is null, but guarding inside the catch is the smallest change and behaves the same. The same pattern appears in three mappers, so I fix all three and leave a comment on the first. A test should store two heights, one with doctor MEDTEST and one without. Reading them back by patient should return both, with IdMedico giving "MEDTEST" and null.